In the lion-hunt horse behaviour, the flag that gates a hit is named `isDeerDeath`. That name is misleading: it doesn't mean a deer died. It means a player contact has armed a hit that lands when the attack clip plays. The flag should be renamed so it says what it does, the same way across all the animal behaviour scripts. Behaviour must not change.

Today `isDeerDeath` is set true in the trigger handler when the player's collider touches the horse, along with `isNavMesh`. In the update loop, when Source is playing "Lion_Attack_Start" and the flag is true, the flag is cleared and `gotoif` is set, so each contact yields one hit. In the later branch where the flag is reset, it is cleared alongside `isNavMesh`. So the flag is really a "hit ready" latch, and the deer-specific name is left over from copying code between the animal scripts. That copying is also why the horse script still has `isDeerRun`.

I'll rename the private field to `isHitReady` in its declaration and at every read and write. It is private, so nothing outside the class can break, and no scene data refers to it. I'll leave `isDeerRun` alone here. It is public, so renaming it would probably drop serialized values or break callers. The private chase flags in the enemy, wolf and cheetah scripts can become `isChasing` safely. The other behaviour scripts get the same `isHitReady` rename so the shared pattern reads the same everywhere. A check should confirm that one contact during the attack clip still produces exactly one hit.